In the research tree, tapping the "Researching: …" status line is supposed to bring up the research guide for the tech in progress. It currently does not: the guide shown is wrong or does not appear. What's wanted is for that tap to open the research guide over the still-open Research window, with its tap area placed on the tech's slot, so a tap there opens that tech's detail page.

Enum_QuestCompleteGuide numbers its members 0 through 4 (research, buildup, buildup_upgrade, buildup_upgrading, research_status). When the research window asks the quest guide for one of these, it probably passes the enum's numeric value. The guide window, however, most likely identifies its guides by their own ids: 103, 100, 101, 150 and 152, with research_status at 152. That mismatch would explain why the status line never opens the "Tap the research to go on with it." guide. Rather than add a mapping layer between the enum and the guide ids, I'll give each member its guide's id directly, so the value passed is the guide number. That leaves a single source of truth. Before relying on it, I still need to check that nothing stores these enum values, or depends on them being 0 to 4 (for example, as array indexes or in switch defaults).

The test should go through the real path. First, serve a research action and open Research. Tap the first category row and wait for the desc to read "Researching: Agriculture". Then tap last_operate_research_status and wait for QuestGuide's new_hand_desc text. Two things have to hold: the fake_click_button becomes active with a non-zero collider size, meaning it was placed over the slot, and Research_uiwindow is still open. Tapping the fake button should then show Agriculture's detail title. The finally block closes both windows and clears the served actions.